When the scene changes, any UI open on the animation layer is left behind. Every other UI layer is cleared at that point, so stray animation UI persists into the next scene. The animation layer should be cleared along with the rest.

In the scene-transition code in the GameMain.Runtime.Scene namespace, a block calls GameEntry.UI.HandleLayerFunction with LayerFunctionType.CloseAllUI on each layer in turn: VIEWLayer, VIEWGroupLayer, POPLayer, POPGroupLayer, TIPLayer and possibly more after those. LayerType.AnimationLayer is missing from that sequence. Anything opened on it survives the transition and can overlap or misbehave in the new scene, probably because it was added to the enum after this cleanup was written.

The simplest fix is one more CloseAllUI call for AnimationLayer. I'll put it after the VIEW layers and before the POP layers, which probably matches its place in the layer order. I'm not looping over every LayerType value, because there may be layers that are meant to persist across scenes, and that list needs a look before the cleanup is generalised. A test should open a UI on AnimationLayer, trigger a scene change, and check that the layer is empty while the other layers still clear as before.